The tests that drive modal windows check only that no step is left over and no unexpected window opened. An answer that throws goes unreported. The two call sites also repeat these asserts with different messages. Each should fail the same way, with a message that helps.

Right now the button test asserts `a.Left` equals 0, then asserts `a.Unexpected` is 0, listing the titles only in the second message. The import-dialog test joins both conditions into one `Assert.True` and adds the titles and the `Log()` output. An answer that throws is not covered by either. I'm giving `Answers` an `Error` field: a throwing answer cancels its window and stores the exception there. These hand-written asserts would never look at it, and every other test would have to remember to.

So I'll put one check on `Answers` itself that fails on leftover steps, unexpected windows or a stored error. Its message should always include the titles, and probably the message-box texts now being recorded. It takes an optional suffix so the import test can still append its log. A test should confirm that a throwing answer fails with its exception and does not hang.